Entering a floor leads nowhere: the battle class is an empty shell, so once the player picks a floor and a helper there is no fight to play. I want the floor's battle to work end to end. The current team plus the helper fight the floor's waves of enemies as the server hands them out. Each round is a move on the gem board, then the team's attack and heal from what was matched, then the enemies' answer. Clearing the last wave wins the floor and losing all hp loses it. Until this works, none of the game past the menus can be played.

Today the battle class has no body at all. It is not a MonoBehaviour, holds no team or hp, and runs nothing. Much of the game probably expects a live instance of it: the skills through a static back-reference, the gem board, the enemies' side, and the victory and defeat flow in Core. The board class was empty as well, and it is being filled in alongside. So the gap is the whole loop that ties the board, the enemies and the skills into rounds.

I'm making the class derive from JO, so it sits in the scene and can set the shared gamePlay reference. It points at the board (puzzleManager), the enemies' side (battleScene) and the HUD bars, and it keeps the team's pooled hp, the round's combo count, the round counter and the current wave. In Awake it registers itself as SkillInstance.lab. The flow goes in a Start coroutine rather than an Update state machine, because every step already waits on something: the server's Battle callback, the enemy-appear delay, the board's own round, the spacing between attacks and the enemies' round. Nesting coroutines (FightWave, PlayerRound, PlayerAttack) keeps that order easy to read.

The team comes from the current team's cards in key order, plus the helper card if there is one. Only the team's own cards go to SkillInstance.ReInitSkills and ReInitHelper, so the helper's skills are not fed in through that call. maxHp is the sum of the monsters' hp. At the start of every attack I reset BASE_PHYS_ATK from _TEMP_PHYS_ATK before firing PerformPlayerAttackEvent. Without that reset, skill multipliers would stack on top of each other from one round to the next.

The edge cases need care. If the server call fails or returns no waves, the coroutine stops without starting play. If no combo is made, the team neither attacks nor heals. Each monster whose element magnitude is zero or less is skipped. When no enemy is left alive the attack loop breaks early, so a killing blow does not swing at an empty slot. The combo bonus is computed as 1 plus Min(combo − 1, COMBO_EFFECT_LIMIT) times EFFECT_COMBO_AMOUNT, so its growth is capped. ChangeHP clamps hp between 0 and maxHp for both heals and damage. Defeat is checked after every enemies' round and again after each wave; the end-battle-zone skill event fires after each wave cleared, and the exit-gameplay one fires on the way out.

On the other side, BattleScene needs ShowWave, FirstAlive, AllDead, DamageEnemy and an EnemyRound coroutine. It also needs status bookkeeping, so that enemy cooldowns, attacks and status round hooks run from there and not here. PuzzleManager needs a PlayRound coroutine that takes one drag, eats the combos and reports the combo count and per-element magnitudes back through combo and playerDamageManager. InactivatePuzzle darkens the board during the enemies' round and lightens it afterwards.

A test should sign in, enter floor 1 with the first team, and run frames until the board is waiting for a move. It then sets a fixed board and drags one gem to make matches. Between moves it drops an enemy's hp to 1 so the waves clear quickly. At the end it prints the screen along with the user's coin, level exp and card count, which shows whether a victory paid out. Checking that the hp bar stays clamped and that a round with no combo deals no damage would also be worth pinning down.